The grid control has three problems. Setting AllowUserToOrderColumns actually reads and writes the add-rows setting. Context menu items bound to commands often never refresh their enabled or visible state when the command's CanExecute changes. The control disposes itself when its first parent window closes, even after it has been moved into another window that is still open.

The AllowUserToOrderColumns CLR wrapper calls GetValue and SetValue on AllowUserToAddRowsProperty. So setting it through the wrapper changes add-rows instead of column ordering, and AllowUserToOrderColumns_PropertyChanged probably never fires from the wrapper. The fix is to point both accessors at AllowUserToOrderColumnsProperty. In the menu item's CanExecuteChangedHandler, the guard requires the event sender to be an ICommand. Many commands raise CanExecuteChanged with another sender or null, for example when relaying CommandManager.RequerySuggested, so the handler exits early and the ToolStripMenuItem keeps a stale state. I'll guard on Item.Command being non-null instead. I still need to check that nothing further down the handler uses the pattern-bound Command local.

ParentWindowClosed unsubscribes from the sender window and always calls Dispose. When the control has been reparented, I'll ask Window.GetWindow(this). If it returns a different, non-null window, I'll subscribe to that window's Closed event and skip disposal. If it is null or still the sender, disposal goes ahead. Tests should check that the order-columns property round-trips on its own, that a CanExecuteChanged raised with a null sender updates the menu item, and that moving the control between windows defers disposal until the current window closes.